Serializing the proxy wrapper for a "spis z natury" record to XML does not work well today: the wrapped underlying object is written out alongside the proxy's own forwarded properties, or blocks serialization altogether. The wanted outcome is XML containing only the proxy's flat data properties.

The proxy class in BazaKontrahentowProject.Proxy wraps a PKPiRSpisZNatury instance passed to its constructor and exposes it through a public PKPiRSpisZNatury property with a private setter. Every other public property, such as Id and DataSpisuZNatWCiaguRokuPod, simply forwards to that wrapped object through the IPKPiRSpisZNatury interface. XmlSerializer looks at public properties, so it also reaches the wrapped object itself. That would either duplicate the same data in a nested element or, depending on how the wrapped type is built, fail to serialize. A private setter is probably also a problem on its own for deserialization.

The simplest fix is to mark only that one property with System.Xml.Serialization.XmlIgnore, using the full name so the file needs no new using directive. I don't want to make it non-public, because other code probably reads it to get at the underlying entity. The forwarding properties stay as they are and carry all the data. A test should serialize a proxy and check that no nested PKPiRSpisZNatury element appears while Id and the date are present. Deserialization into a proxy still needs a look, because the wrapped object has to exist before the forwarding setters can work.